Two problems show up in the drawing code. Building the stamp line tables for a zero-height or zero-width line divides by zero, or gives garbage offsets, because the slope is computed with no guard. Drawing an image at compression factor 1 also depends on local variables whose meaning has drifted, so the image is not reliably drawn at its own size. Degenerate lines should produce valid offset tables, and the x1 path should always draw the full image at its native size, with the clip selecting the rectangle.

In the loop that fills LeftArray and RightArray, each x1 comes from t * xf / yf, rounded by adding 0.5 and casting to int. A second loop gets the row y0 from k * dy / dx. When Height is 0, and so probably yf is too, or when Width is 0 and dx is 0, these divisions either throw or give NaN or infinity. That depends on whether the operands are integer or floating, which I still need to check. Either way the offsets written into the arrays are wrong. A degenerate line has no slope to follow, so every offset should be 0. Guarding on Height == 0 and Width == 0 gives exactly that, and it keeps the existing rounding untouched for every other case. I test the dimension rather than the divisor so the guard reads in terms of the shape being drawn.

In the x1 case of the compress-mode switch, DrawImageRGB and DrawImageARGB receive Now and EndY1 as the target width and height. The comment claims these hold MyMaxX and MyMaxY at that point. That is fragile: it depends on how the variables were last assigned, and they may not equal the image size. At factor 1 the target size should simply be imagewidth and imageheight, which makes the stretch a plain copy while EvreRaClip limits output to BeginX..EndX and BeginY..EndY. I'll update the comment so it no longer mentions Now and EndY1.

Tests should cover a horizontal and a vertical line, checking that no exception occurs and that the arrays hold Size-offset zeros. They should also check that an x1 draw of an image into a partial clip matches a direct pixel copy.